The promotion timer misbehaves in two ways. Its start, update and finish notifications fail with a null reference whenever nothing is listening, for example once a listener has let go of the timer. And a promotion that has not begun yet counts down to its end time instead of its start time, so it moves to "in progress" far too late, or not until it is already over. Upcoming promotions should switch over at their start time, and a timer without listeners should work quietly.

Today PromotionTimer raises PromotionStartedEvent, PromotionUpdatedEvent and PromotionFinishedEvent by calling the delegates directly. That happens on entering the started state, on update, on entering the finished state, and in BroadcastUpdateEvent. A C# event with no subscribers is null, so each of these calls throws. PromotionModule subscribes all three handlers before Initialize, so the usual path works. But a timer that is created elsewhere, or whose handlers are removed on finish or dispose (probably what OnPromotionFinished does when it drops a timer), can still raise one of them. Null-conditional invocation fixes this in every place. I prefer it to giving each event an empty default delegate, because the declarations stay as they are and the check reads at the call site.

The countdown coroutine sets SecondsRemaining from PromoData.EndTimeMS on every tick, whatever the state. Before that, StartCountdown is handed the seconds to whichever boundary applies. For a promotion in UPCOMING, the tick therefore overwrites the seconds-to-start with seconds-to-end. OnTimerElapsed then only fires at the end time, and the start transition is missed. The tick should pick StartTimeMS while CurrentState is UPCOMING and EndTimeMS otherwise. That matches what PromotionData carries from the server's startTime and endTime.

A test should pin down three things. First, an upcoming promotion elapses at its start time and enters IN_PROGRESS. Second, an in-progress one still elapses at its end. Third, entering each state, and calling BroadcastUpdateEvent in IN_PROGRESS and FINISHED, does not throw when no handlers are attached. The loop runs while SecondsRemaining is at least 0, so it ends once the value goes negative. That bound stays the same.